When a tile is moved in the tile list (up, down, to front, to back), the selection stays on the old row index rather than following the tile. A second move then acts on a different tile. The selection should follow the moved tile so repeated moves keep acting on it.

Right now updateListView(keepSelection) saves the selected row indices from SelectedIndices, rebuilds one row per tile in TileList order, and selects those same indices again. After a reorder, those indices point to whichever tiles now sit there, not to the tiles the user picked. Keying the selection on the tile object fixes this. Each row needs to carry its tile, so I'll set item.Tag = tile when building it. Before rebuilding, I'll look up each selected item's tile in chartPanel.TileList with IndexOf and select it at its new position.

There is one edge case. When a tile has been reloaded, its object may no longer be in the list, so IndexOf gives -1. In that case I fall back to the row's old item.Index, and the doc comment should say so. A test should chain several moves, including up, down, front and back, without reselecting between them. It should check the order after each move and confirm the selected index ends up where the tile went.